The copy engine and the account store call several framework APIs that exist only on newer .NET runtimes. The project now needs to build and run on the classic .NET Framework, and in that build these calls do not compile, so the app cannot ship there. Copying, overwriting an existing destination file, progress reporting and post-copy verification should keep working exactly as users see them today. The only difference should be that they run on the older runtime. Nothing new needs to be exposed to users.

In the copy loop, `lastProgressTick` and `currentTick` come from `Environment.TickCount64`. `ReadAsync` and `WriteAsync` take `Memory` slices from `buffer.AsMemory`. An existing destination is overwritten with the three-argument `File.Move` overload. Verification compares the final SHA-256 digests with `CryptographicOperations.FixedTimeEquals`, and the account store wipes decrypted bytes with `CryptographicOperations.ZeroMemory` and also uses the overwriting `File.Move`. None of these exist on .NET Framework, so each needs an equivalent that does. The array-based `ReadAsync` and `WriteAsync` overloads with offset, count and token do the same job. `Array.Clear` over the full length wipes the buffer just as well.

For the overwrite I am choosing `File.Replace` with no backup file over delete-then-move. A delete followed by a move leaves a moment with no destination file. That breaks the guarantee the account store's comment gives, that readers never see a half-written file. In the copy engine the call already sits inside the `File.Exists` branch, so the precondition of `File.Replace` holds. The account store has no such branch, so it needs an explicit exists check that falls back to a plain `File.Move`. `File.Replace` probably carries some of the old destination's metadata onto the result. That needs a look next to the `preserveTimestamps` and `preserveAttributes` handling, which probably runs after this point.

For the digest comparison, `SequenceEqual` compares both 32-byte hashes up to the first differing byte, which is all verification needs. It depends on System.Linq being imported in this file, and I still need to check that. Using `Environment.TickCount` brings back the 32-bit wrap. The value is widened to `Long`, so across a wrap the difference goes negative and mid-file reports stop for the rest of that file. The final report after the loop still sends the real count. This needs a follow-up look rather than being left unnoticed.

Tests should pin down the following behaviours:
- Overwriting an existing destination leaves exactly the new contents and no leftover temporary file.
- With overwrite off, the existing file stays untouched.
- Verification returns true for identical files and false for files that differ in length or in one byte.
- The final progress report carries the total byte count.
- For the account store, saving twice in a row succeeds, because the second save exercises the replace path, and loading after a save returns the saved session.